The soil-editing form does not follow the real project types. Its per-wall validity icons and its two-step validation, where confirming wall 1 moves to wall 2, are tied to one project type. Saving the vertical reaction and vertical limit pressure is tied to another. Neither matches the projects that actually have two walls or use those parameters. Two-wall projects should get the per-wall behaviour, and 3D projects should have their vertical and tip inputs saved.

Today the form branches on `ActiveProject.ProjectOptions.TypeProjet` in three places. Two of them compare against `EnumTypeProjet.Bouchon`. One sets the tab icons from `viewModel.IsValidEcran(EnumEcran.Ecran1)` and the second wall. The other, when validating from tab 0, switches `tabSelectionEcran` to page 1 instead of closing. The third place compares against `EnumTypeProjet.Pieu` before saving `CoefficientReactionVertical` and `PressionLimiteVerticale` from their text boxes. Across the GUI, type checks point at many different members of the project-type enum: Ecran, Fondation, ChantierProgress, PM, ButonPar3D and others. The real distinctions are only "two walls" and "3D". So these branches probably never run for the projects they are meant for.

I'll have the two wall-related checks test `DoubleEcran` and the vertical-parameter save test `Projet3D`. I'm not adding a separate helper, because the sibling code that shows `tabSelectionEcran` and decides `bFondation` moves to the same two values. Keeping the conditions literally aligned is what matters. If the icon or tab-switch logic used a different type than the one that makes the tab control visible, the user could be sent to a hidden page 1. If the save used a different type than the one that shows the vertical text boxes, hidden, stale text would be saved, or visible input would be dropped. The comments here still say "plug" and "pile" projects and probably need a look.

A test should pin three things. For a `DoubleEcran` project, validating from tab 0 selects tab 1 and does not close the dialog. The icons reflect each wall's validity. For a `Projet3D` project, both vertical values are saved, while for other types they are left untouched.